The clipboard reader and the other IPC interop code spell out full namespace paths everywhere. Examples are System.Runtime.InteropServices.ComTypes.FORMATETC, STGMEDIUM, TYMED, DVASPECT and IDataObject, plus System.Exception, System.Func and System.Text.Encoding. Every format setup is buried under those prefixes, so the interop helpers are hard to read and to review. I want these references written by their short type names across the IPC code, the same way the rest of the codebase reads. The types used, the behaviour, the marshalling and the public surface must stay exactly as they are.

Right now every helper in ClipboardReader builds its FORMATETC with fully qualified ComTypes names. That covers HasFormat, ReadOperation, ReadHGlobalUtf8, ReadHDrop and SetDword. The DVASPECT_CONTENT and TYMED_HGLOBAL values and the IDataObject parameter type are written out in full too. The ReleaseStgMedium P/Invoke takes its STGMEDIUM by its full path as well. None of this changes what the code does. It only makes five near-identical FORMATETC initialisers long enough to hide the one thing that differs between them, the cfFormat value. The same pattern appears in DragDataObject, in the dispatcher helpers and in the HGLOBAL builders, which use System.Func, System.Exception, System.StringComparison, System.OutOfMemoryException and System.Text.Encoding.

The cause is simply missing imports. The ComTypes and System.Text namespaces are not brought into scope, so each use gets qualified inline. The fix is to import the namespaces and drop the prefixes. In this file that means a using directive for System.Runtime.InteropServices.ComTypes. The DllImport attribute is already written unqualified, so System.Runtime.InteropServices is probably imported here already. System.Exception and System.Func only need the System namespace, which is probably already available through implicit usings. I still want to confirm that in the project settings rather than assume it.

I considered one alternative the code itself suggests: factoring the repeated FORMATETC construction into a helper. That would be a real refactor. It would touch the error-handling differences between the readers, since ReadOperation swallows failures and ReadHGlobalUtf8 lets GetData throw. It would also mix a structural change into what should be a purely cosmetic one. I am keeping this to name shortening only, so the change is easy to check line by line and cannot shift behaviour. I am also not using a type alias, because plain namespace imports read more naturally here.

The main risk is name ambiguity. This is a WPF project, since Application.Current.Dispatcher appears elsewhere. If System.Windows is in scope in any of these files, IDataObject could resolve to the WPF interface instead of the COM one. That would either fail to compile or, worse, bind DragDataObject to the wrong contract. I also need to check that no imported namespace supplies another FORMATETC, STGMEDIUM, TYMED or DVASPECT. If a clash exists in a particular file, an alias for just that type is the fallback. The ReleaseStgMedium signature has to keep referring to the same struct, so the marshalling layout is unchanged.

The change has to be applied consistently across the other IPC files. DragDataObject's class declaration, its _inner field, its _extra dictionary and its SetData, GetData, QueryGetData and GetDataHere signatures all need the short names. These must still match the COM IDataObject interface members exactly, or the class stops implementing it. The HGLOBAL builders need System.Text imported for Encoding and CodePagesEncodingProvider. The comments, including the French ones, stay as they are.

There is no new behaviour to pin down with a test. The proof is that the solution builds cleanly with no new ambiguity errors or warnings. The existing clipboard and drag-and-drop paths should then behave the same. Reading "Preferred DropEffect" as cut or copy, reading CF_HDROP paths and the UTF-8 JSON format, and writing a DWORD through SetDword are the paths worth re-running. I also want DragDataObject to still be accepted wherever a COM IDataObject is expected.